Several test classes each build their own blank touch-panel device with the same four lines: a null persistence, the manufacturer, application program 0x4790 and an English language. The duplicated setup should live in one shared place so future tests stay consistent and shorter.

In BuildFromImage, the test news up a BL.Device with a null IDevicePersistence, sets ManufacturerID to 0x1E and ApplicationProgramNumber to 0x4790, and adds the "en" language. Only then does it set Orientation to Twelve and add the pages. The Read helper in another test class repeats the same four lines, and ConfigTests.WriteImage has them as well. If the program number or language ever changes, every copy has to be edited. ConfigTests already exposes WriteImage as an internal static helper, so I'll pull the four lines out of it into an internal static NewDevice(byte) there. WriteImage and the other callers will then call it.

The manufacturer stays a parameter because WriteImage takes it from its caller. Here I pass 0x1E, as before. The rest of BuildFromImage doesn't change. The existing tests are enough to confirm the device they get is set up as before.